The item-recycling loops in the battle army screen code use local variables named after their full type in camel case, such as battleArmyScreen_ParticipantItem. The same happens in the unit drag-area, construction queue and technology popup lists. These names are long and carry an underscore that fits no naming convention we use. They make the reuse-or-create logic, and the lookup helpers such as IndexOfParticipantItem, harder to scan. I want the locals renamed to short, role-based names across these UI list refreshers, with behaviour left exactly as it is.

In the participant refresh loop, each ParticipantInfo is taken by ref from workingParticipantInfos.Data. IndexOfParticipantItem then searches currentParticipantItems from insertIndex for a matching ParticipantGUID. If it finds one, the loop claims that item, nulls the old slot and calls Refresh. If not, it gets a fresh item from participantItemsPool and binds it with the battle GUID. Either way the item is inserted at insertIndex++, and ReleaseParticipantItems frees whatever sits past the final index. IndexOfParticipantItem walks from startIndex to the count, skips nulled entries and compares GUIDs. None of this is wrong. The only problem is the local name, battleArmyScreen_ParticipantItem, which just repeats the type in a clumsy form and makes the long conditions harder to read.

I'm renaming the local to participantItem in both places it appears in this file. The sibling files get the same treatment: unitItem for UnitItem_DragArea, queueItem for SettlementScreen_ConstructionQueueItem, technologyItem for ControlBannerTechnologyPopup_TechnologyItem. Using `var` would also shorten these lines. I'm keeping explicit types, though, because the surrounding code uses them and the declared type is useful when the variable starts out null. I'm also not restructuring the negated null check, !(x == null), because changing how it is written could change how the null comparison behaves for these item types. This pass is rename-only.

The edge cases are scoping. Each new name must not shadow a field or parameter in the same method. In the drag-hover code the variable is compared with this, so participantItem there has to stay a local and not collide with any member name. I still need to check that the remaining screens with the same pattern get consistent names. No behaviour changes, so existing tests for claiming items, nulling slots and releasing leftovers should pass unchanged. Any regression test should confirm that item order and pool release counts are the same after a refresh.